The dropdown list builder in CalroVio.NewPages gives each row's button the one-letter local name `b`. That makes the loop harder to read and scan. The button variable should get a descriptive name, in line with the naming cleanup being done across the checkout and debug pages, with no change in behaviour.

Inside the loop over items, the code builds a ButtonWidget for each entry. The widget has horizontal padding (10, 0), the item's display string as text, a height constraint of 30 and begin text alignment. A command on it invokes Command with the item. The loop puts a thin BorderWidget separator between items, adds the button to `widgets` and, at the end, assigns the immutable list to `_host.Widgets`. The only issue is the local name `b`. It says nothing about what it holds, and the same naming problem is being fixed in sibling files: `r` is becoming `promo`, `_stack` is becoming `stack`, and so on.

I'm renaming `b` to `button` everywhere it appears: the declaration, the `Command.Add` subscription and the `widgets.Add` call. The lambda captures `item`, not the button, so closure semantics don't change. I should check that no other local or member in this scope is already called `button`. Since this is a pure rename, there is nothing new for a test to pin down. Existing behaviour tests, such as a tap on a row invoking Command with that row's item, should still pass unchanged.